When a caller passes its own annotations into the PDF page export, the exporter still builds a per-page list from the document's annotations and queries the formula and chemical-formula storages for every page, then discards all of it. This is wasted work on every page. When an explicit annotation set is supplied, only that set should be read; the output should stay the same.

Right now, for each page, `annotationsForPage` starts from `_document.Annotations`, minus Formula and ChemFormula types. Then entries from `_formulaStorage.GetForPage` and `_chemFormulaStorage.GetForPage` are appended. Only after that, if the `annotations` parameter is non-null, is the whole list replaced by the caller's annotations for that page. So when a set is supplied, the document filter and both storage lookups run for nothing. Any cost or side effect of `GetForPage` is paid on every page for a result that is thrown away.

I'll decide up front which source to use. If `annotations` is non-null, I filter it by `realPageIndex`. Otherwise I fall back to the document filter. I'll guard both storage loops with `annotations == null`. I prefer this to moving the override earlier and returning, because the draw loop stays shared and the order of page sizing, then annotation drawing, is unchanged. One edge case: a supplied set with nothing on a page must still give an empty list, not fall back to document annotations. `ToList()` never returns null, so the null-coalescing only falls back when `annotations` itself is null. A test should check two things. First, with a supplied set, only those annotations are drawn and the formula storages are never queried. Second, with no set, document annotations plus stored formulas are still drawn.